The code that builds the B formula after the linear regression is hard to read. The family formula converts each coefficient with a long explicit format and culture argument, and the display copy repeats the same string assembly. The comment on the length helper also needs tidying. I want plainer formula-building code that behaves the same for users. The family parameter must still receive a formula that Revit accepts under any Windows culture. The display copy must still read as "a + b * log(width / helper)", rounded to 4 decimals. A wrong or unparsable formula silently breaks every type in the family.

Right now `BFormulaFamilyDoc` converts `BFormulaCofficients.X` and `.Y` with `ToString("R", CultureInfo.InvariantCulture)`. It joins them as "X + Y * log(" with `ductWidthParameterName` divided by `LengthHelpParameterName`, then passes the result to `SetFamilyParameterFormulaForAllTypes`. `BFormula` builds the display copy the same way from values rounded with `Math.Round(..., 4)`, so the family keeps full precision and the display does not. The existing comment explains the invariant culture: Revit formulas take a decimal point whatever the user's culture.

I'm simplifying the conversion to plain `ToString()`, and I'm touching the display concatenation and the helper comment at the same time. The risk is that plain `ToString()`, and the implicit conversion of the rounded doubles in `BFormula`, follow the current culture. Under a comma-decimal culture the family formula would then contain "0,123", which Revit probably rejects or misreads. Before I settle on this I need to confirm it holds for those users, or keep the invariant formatting. Dropping "R" also needs a check, because a round-trip loss could shift the stored coefficients. In the display string the operator between the two terms must survive the edit, so that it still reads as a sum. The helper comment should stay accurate: `WriteParameterToAllTypes` writes `MillimetersToFeet(1)`, so the value is 1 mm, and it is written only when `AddParameter` first creates the parameter.

A test should pin down three things. Under a comma-decimal current culture such as de-DE, the family formula text contains decimal points and Revit accepts it. The exact text of `BFormula` for known coefficients includes the " + " between the terms. An existing length helper keeps its value when the command runs again.